The view model no longer compiles: `ChangedAppSettingType` is now ambiguous between two imported namespaces, and the cognitive-setting value it checks no longer resolves. The handler must build again and still react only when the cognitive setting changes, and ignore other setting changes.

The handler casts `args[0]` to `ChangedAppSettingType`. It returns early unless the value equals `COGNITIVE_CHANGE`. The file imports both `Ixtevik.DTV_X.Types` and `Ixtevik.WebSocket.Data`, and probably both now define a type with that name, so the bare name no longer binds. Other view model files hit the same kind of clash with `LanguageTag`, `WindowType`, `ReservationState` and `RecordInfo`. Those are fixed with file-local using aliases or a `Model.` qualifier, so I follow the same approach. I pin the name to `Ixtevik.DTV_X.Types.ChangedAppSettingType` with an alias instead of dropping a whole namespace import, because the file probably still needs other types from `WebSocket.Data`.

In the Types enum, the cognitive member is now `CognitiveEnable`, so the comparison has to use that name. The cast from `args[0]` only works if the sender still passes a value of the Types enum. That needs a look at the publisher, because an integer from the other enum would map to the wrong member without any error. A test should raise the setting-changed event with the cognitive value and confirm the handler goes past the early return. It should also raise a different setting type and confirm the handler returns early.